The collectors still refer to topology node types and related enum members by names that no longer line up with the ixtaNex library they build against. Examples are HOST, PNIC, VSWITCH, FOLDER, hostDisk and Cluster, plus version and event-flavor names. The code has to follow the library's current naming, which mirrors the vSphere managed object names (HostSystem and the like), so that the collectors compile again and classify nodes the same way they did before. No collection behavior should change. This matters because the collector assembly cannot be built or shipped until the references agree with the library.

In this file the storage-name logic decides whether a disk belongs to a host or to a VM. It checks whether vm.Parent is of type TopologyNode.NodeTypeEnum.HOST. If not, it looks up the node named by the parent's host property and checks that node's type. gatherHostNetStats builds a physical NIC child node typed PNIC. On failure it reports the host to _errorStorage.AddParsingErrorObject with type HOST. The file also imports ixtaNex.Exceptions. The library's enum now uses vSphere-style names, so these references fall out of step with it. I map HOST to HostSystem and PNIC to Net. The sibling files get the same treatment: FOLDER becomes DVSFolder, VSWITCH becomes HostVirtualSwitch, hostDisk becomes HostDisk, Cluster becomes ClusterComputeResource, and the version checks move to VcVersion.VMAPI60.

The simplest option is renaming references in place. An aliasing shim over the old names, or a local mapping layer, would only hide the drift and leave two vocabularies side by side. The conditions keep exactly the same shape. Only the compared member changes, so a host-parented disk still takes the parent's name, and a VM's disk still resolves through Topology.Property.host. I drop the ixtaNex.Exceptions import, since nothing in this file probably needs it anymore. I still need to confirm that against the file's remaining catch blocks.

The mapping of PNIC to Net needs a check. Anything that filters host children by type to find physical NICs has to use the same member, or NIC nodes will silently disappear from queries. The same holds for every consumer of the HostSystem, DVSFolder and HostDisk types. A test should build a small topology with a host, a VM under it, and a disk under each. It should then confirm the resolved hostname for both disk cases, that the NIC child is created with the new type, and that a parsing error in gatherHostNetStats records the host under HostSystem.